The classifier model code and several related classifier and segmentation sources import namespaces they probably no longer use. This adds noise, unused-import warnings and loose dependencies on other areas such as calnera.Framework and calnera.Browser. The files should import only what they use and still build unchanged.

In this model file, imports such as calnera.Common, calnera.Framework, the classifier strategy and vigra namespaces, calnera.ImageCore.Interop, calnera.analysis.segmentations.core and the static import of calnera.Browser probably supply nothing the code uses. The same seems true of some imports in the operation, scikit and segmentation files. Each one still ties the file to that namespace and hides which dependencies are real. I will comment these imports out instead of deleting them, so that any that turn out to be needed can be restored quickly while I untangle things.

This is not a sign that the namespaces are gone. One segmentation file still aliases calnera.Common.ImageArray, so only the bare using directives go. The risk is a type or extension method that resolved only through a dropped import, for example a static member reached through calnera.Browser. The check is that every project compiles with no new errors and the existing tests behave exactly as before.